The fulfillment POST mangles order XML with non-ASCII characters: accented names and addresses arrive at the fulfillment service as '?' marks. The posted body has to carry every character of the input unchanged, and its declared length has to match what is actually sent.

Right now POST turns XmlPostData into bytes with ASCIIEncoding. That encoding replaces every character outside ASCII with '?', so the body differs from the input whenever the XML holds such characters. ContentLength is set from XmlPostData.Length. That is the string length, and it only equals the byte count because ASCII writes one byte per character. I'm switching to UTF8Encoding with the parameterless constructor, which writes no byte order mark. UTF-8 is XML's default encoding, so a receiver without a declaration should read it correctly. A BOM at the start would put unexpected bytes ahead of the data.

Once a character can take several bytes, the string length becomes too small. So ContentLength has to come from data.Length, the byte array that is actually written. Otherwise the request would be cut short or rejected. The ContentType stays as it is. A test should post a string containing multi-byte characters and check that the bytes received decode back to the input exactly. It should also check that ContentLength matches that byte count, and that pure-ASCII input is sent unchanged.